The payment QR on the bill encodes the whole order total, even when part of the order is already paid. It also writes the amount with the terminal's decimal separator, so it comes out with a comma on a ru-RU terminal. The QR should carry the amount still left to pay, with a dot on every terminal.

Right now the QR string takes its amount from order.ResultSum, formatted with "0.00" in the current culture. The sum argument, which is what is left to pay, only goes into the stored response. So after a 500 cash payment on a 2000 order, the QR asks for 2000, but the polled check and the payment item both work with 1500. The two disagree, and the customer would be asked to pay too much. On a ru-RU terminal the amount also shows as "2000,00". The existing tests hide this, because they accept either separator.

I'll build {amount} from sum instead, formatted with "0.00" under InvariantCulture, so the QR matches the stored sum and always uses a dot. The comment example needs rewording to match. The tests should stop allowing a comma. The partial-payment test should run under ru-RU and expect 1500.00, and still check that the Alronor payment goes through once and is refused the second time.